When a rectilinear measure dictionary is read from an existing PDF, its X, Y, distance, area, angle and slope number format arrays are ignored, and the corresponding properties come back null even when the entries exist. Loaded measures should expose those formats so they can be read and edited.

At present the constructor of PdfRectilinearMeasure that takes a PdfCosDictionary only stores the dictionary in cosMeasure. The fields x, y, distance, area, angle and slope stay null, and the summary even documents this. So a measure loaded from a file looks as if it has no number formats, and code that reads or changes them through the properties sees nothing. Code that writes new formats probably replaces whatever arrays the file already had.

My plan is to fill each field when the object is constructed. For X, Y, D, A, T and S I look up the entry, and if it is a PdfCosArray I wrap it in a PdfNumberFormatCollection. One small helper keeps the six lookups the same. A missing entry, or one that is not an array, leaves the field null, and I will state that in the summary. I still need to confirm that the PdfNumberFormatCollection constructor that takes an array wraps it in place rather than copying it. If it wraps in place, edits made through the collection reach the dictionary. The tests should load a dictionary that has some of the keys and check that those fields are set with the right number of formats and that the other fields are null.